When a player buys a decoration from the Decor Depot shop on the laptop, the purchase has to reach them the way other bought items do. It should arrive by mail the next day, in a box that the postie hands over. Opening the box should mark the decoration as owned. Today that purchase-to-delivery path for decorations is not reliably working, and the flow needs an end-to-end test so it does not break again.

The existing tests already cover buying cards through the shop, where the owned count goes up. Decorations should follow the same mail route: checkout puts a parcel into the MailManager's incoming mail. That parcel should carry the decoration in its contents, in a form DecorationManager can resolve through GetDecorationFromSaved. Then, on the next day, the postie delivers a box, and opening it sets the decoration's owned flag. I suspect the parcel contents or the box-opening handling doesn't yet know about decorations, so I need to check MailItem's contents type, the checkout code for Decor Depot listings, and the mail-card open handler. Those probably need a decoration field and a branch that grants ownership, rather than reusing the card path.

The test should go through the real UI. It unlocks decorations, sets the balance to 30, finds the Decor Depot button by its index in the home page, buys the first listing, and asserts that the checkout amount is formatted. It should then take the single incoming parcel and carry it into a fresh save to simulate the next day. It checks that a BoxFront appears when talking to the postie and that opening the mail card makes the bought decoration owned. It must also assert that no exception shows up in the output, since a missing branch there would likely throw rather than fail quietly.